The standard-component navigation tab lists component types, but it has no search pane, so users cannot search standard components by text or cap how many rows come back. The tab should show a search area over its list, where the list header now sits, and Search should use what is entered there.

Today the constructor of TdbNavigateStandardComponentWindow sets up the type and name columns and calls BuildListView, and nothing more. A field oSearchWin of type TdbSearchStandardComponentWindow is declared on the class but never assigned, so whatever reads it, probably Search, has nothing to read. The search window's own constructor is being filled in at the same time, so that it draws the search text, the row limit and a Search button. What this class still lacks is to create that window with itself as owner and oProject, and to place it in the pane.

I hide oListHeader and put the search window in pane 1 with SetPaneClient. I use the existing pane slot rather than drawing the search controls straight onto the list window. The search window's comments say Resize keeps pane 1 85 high, which probably still needs a check in Resize. A test should confirm that the search pane appears in place of the header and that Search picks up its values.